The data framework's configuration class name is misspelled as ConfigurationEnviroment, and the SQL Server database type goes by several spellings across projects (MsSql, SqlServer, SQLServer, SQLSERVER, MSSQLSERVER). Callers should use one correctly spelled configuration class and one consistent SQL Server member, so the code is readable and searchable.

In MakeConnectionInfo I read the shared settings (user, password, provider, timeouts, isolation) from ConfigurationEnviroment.CurrentConfiguration and throw if it is null. I then format the connection string from DatabaseTypeEnum.MsSql.ConnectionString() with server, database, user and password in that order. The framework is moving to ConfigurationEnvironment and a single DatabaseTypeEnum.MssqlServer member, so this file has to follow or it probably stops compiling. The other call sites in the repository, helpers, config classes and the contract base class get the same rename. MySQL is standardized on DatabaseTypeEnum.MySql.

I only swap names here and do not restructure anything. The null check, its Portuguese message and the placeholder order stay as they are. The connection string template is fetched through the renamed member, so it has to keep the same server, database, user, password order. A test should build the connection info for a known server and database and check that each value lands in the right slot. It should also check that a missing CurrentConfiguration still throws the same exception.